Batch material replacement misbehaves in several ways. If two replacement rows point to the same new material for the same project, duplicate material records get inserted. Names, specifications or units that contain an apostrophe make the generated statements fail. After a replacement, the market-price and tax totals in the summary table are not recalculated, so they go stale. When anything fails outside the debugger, the user sees nothing at all. The replacement should insert each material once per project, accept apostrophes in text fields, refresh the totals, and report errors to the user.

The routine builds a list of statements in `lst` and runs them together at the end. For each replacement row it loops over the projects in `dtb1`. For each project it asks the database whether the new `cjid` already exists in `Cost_tj_cjb`, and queues an insert if it does not. It then queues updates to `Cost_tj_tjb`, `Cost_tj_hlb` and `Cost_tj_zjb`, followed by a final `Cost_tj_zjb` update that recomputes `schj=scdj*gcl` and `schshj=schs*gcl`.

The duplicate insert comes from timing. The existence check reads the database, but the queued inserts have not run yet. When two source materials are both replaced by the same target, both checks return empty and two inserts for the same `cjid`/`gcid` pair end up in `lst`. I could deduplicate `lst` afterwards, or run each insert right away. A cleaner fix is to remember the keys already queued in this call, using a `HashSet<string>` declared next to `lst`, and combine `queued.Add(...)` with the existing empty-flag test. `Add` returns false on a repeat, so a single condition covers both "already in the database" and "already queued". The materid branch has the same pattern with `dup`. I'll use the same set but give those keys an `m|` prefix so they cannot collide with `cjid|gcid` keys.

The stale totals come from the recompute statement. It filters on `code='orcjid'`, but the update just before it has already changed `code` to the new `cjid`. So unless old and new are equal, the recompute probably matches no rows. It has to filter on the new `cjid` instead. The materid branch has the same problem: its preceding update sets `materid` to the new value, so that recompute must filter on `materid` rather than `oldmaterid`.

For apostrophes, the text fields are concatenated straight into the statements. In the cjid branch's insert and its four updates, I'll double single quotes in `cjid`, `mc`, `xhgg`, `dw`, `sbfl`, `ggftype`, `subtype` and in `orcjid` in the where clauses. The numeric price fields are left as they are. Switching to parameters would be better, but every statement goes into a string list that is executed as a batch elsewhere, so I'll stay with escaping for now. The materid branch's text fields are still raw concatenation and need a look as well.

The catch block currently shows `ex.Message` only when `Debugger.IsAttached`, so in normal use the failure vanishes. I'll add an else branch that calls `CommonFunction.m_mthShowMsgBox(ex.Message, this.VisualStyle)` to match the rest of the UI. I haven't checked whether that helper's signature matches this call, so I still need to confirm it.

For tests, I'd cover these cases:
- Two rows mapping to the same new `cjid` in one project queue exactly one `cost_tj_cjb` insert per `gcid`.
- The materid path behaves the same way.
- A material name containing an apostrophe produces a statement that runs.
- After a replacement with a different code, `schj` and `schshj` in `Cost_tj_zjb` equal `scdj*gcl` and `schs*gcl` for the new code.
- A forced failure outside the debugger shows a message box.